Refreshing the methods list fails silently when the service call throws. The user sees no error, and the busy indicator keeps spinning forever because the method never reaches the point where busy is reset. The refresh should report any failure to the user as an API error alert, and the busy state should always clear, whether the fetch succeeds or fails.

Right now DoRefresh sets IsBusy, nulls Methods, awaits _methodSvc.GetAllMethods(), raises "Methods", and sets ThereIsMethod and NoMethods as opposites from Methods.Any(). IsBusy = false is the last statement. Because DoRefresh is async void and OnNavigatingTo does not await it, an exception after the first await never reaches OnNavigatingTo's handler. That covers a failed fetch, and it also covers a null result making Any() throw. Such an exception escapes unobserved, and IsBusy stays true. Moving the catch into the caller would not help, since async void cannot be awaited. Making DoRefresh return Task would ripple into the command wiring, so I handle the error inside the method.

I wrap the body in try/catch/finally. The catch shows e.Message through _usrDialog.AlertAsync with StringResources.ApiErrorTitle. The finally resets IsBusy. The results view model's DoRefresh gets the same shape so the two stay consistent. The doc comments on both DoRefresh and OnNavigatingTo need updating to say that DoRefresh reports its own failures. A test should make GetAllMethods throw, or return null, and check that an alert is shown and IsBusy ends false. A second test should check that an empty list still sets NoMethods true and ThereIsMethod false.